The gallery's AJAX service handler, the one that saves, deletes and reports media and creates, edits and deletes galleries and categories, no longer builds. It still reaches the data-access, permission and tag helpers through older namespace paths such as Data.DataAcess, LanraVex.Data.DataAcess, Permissions.GalleryPermissionsDataDB and Controllers.TagController. Newer module code, like the schedulers, already uses these helpers by their plain names. The handler needs to build against the current layout while every endpoint keeps doing exactly what it does today: the same permission checks, saves, tag handling, sharing rules and responses.

This handler sits in LanraVex.Modules.LanraVexGallery.Services and routes most of its work through a few static helpers. It uses DataAcess for media, gallery and category CRUD, for gallery sharing rows and for media reports. It uses GalleryPermissionsDataDB and CategoryPermissionsDataDB for per-item edit rights, PermissionsDB.GetPermissions for the module-level upload right, and TagController for rebuilding a media item's tags. Right now it names each helper through a partial path, and the path varies from call to call. Some calls say Data.DataAcess, the media delete and report paths say LanraVex.Data.DataAcess, and the permission calls say Permissions.… or Data.Permissions.PermissionsDB.

The newer scheduler code sits in LanraVex.Modules.LanraVexGallery and calls DataAcess.GetJournalGalleryScheduleID and similar methods with no qualifier at all. So these helpers probably live in, or are now imported into, the module's root namespace. If so, the old partial paths point at namespaces that no longer hold them, and that is why this file fails to compile. I still want to open the helper classes and confirm where they are declared before I commit to that.

The fix I want is to call every helper by its bare type name. C# searches the enclosing namespaces outward from Services, so a type declared in LanraVex.Modules.LanraVexGallery resolves without a using directive. Any helpers that sit elsewhere would need a using at the top of the file. I could instead write the new full path at every call site. That would spread a long namespace string across dozens of lines, and it would break again the next time things move. Bare names also match how the rest of the module now writes these calls.

The risk with bare names is ambiguity. If two imported namespaces both declare a DataAcess or a TagController, the compiler will report it, and I'd settle it with an alias rather than go back to long paths. Permissions also needs care: it used to act as a namespace prefix, and it must not now collide with a type or member of the same name. The local _permissions field is distinct, so it is fine. The method names and signatures I depend on must stay exactly as they are: UpdateMediaData, DeleteImage, SelectGallery, ReportMedia, InsertGallerySecurity, InsertGallerySocialGroupSecurity, DeleteGallerySharing, InsertCategory, and the tag and permission methods, including the misspelled DeleteUnsuedTags. If any of them were renamed during the move, I have to follow the new name, not guess at it. Other files that still use the old prefixes will probably need the same treatment, so I'll search for them.

Behaviour must not shift at all. Each call keeps its arguments. That includes HtmlEncode on titles, and on descriptions whenever the HTML editor is off. It also includes the order of deleting all tags, inserting each tag, linking it to the media, and then pruning unused tags. The sharing branches must keep writing the same security entries for owner, shared, authenticated and everybody. Deleting a gallery still only happens when it has no media, and deleting a category only when it has no galleries. The permission gates still return early with the same error constants.

The first check is that the project compiles without warnings about ambiguous references. After that, the endpoints should be exercised against a test portal. Editing a media item should update its title, description and tags, with unused tags cleaned up afterwards. Each sharing option on gallery create and edit should write the expected security rows. A user without edit rights should get the no-permissions response. Deleting a non-empty gallery or category should leave it in place.